The connection-status value used across the framework is being renamed from Connected to Online, to match the wording of the other status enums and the newer protocol code. This class still sets and checks the old name. It should use the new one and keep behaving the same way.

In this class the constructor starts every instance with ConnectionStatus.Connected. The HealthStatus getter only reports the first entry, using HealthInfos ordered by HealthStatus, when the connection status equals Connected. Otherwise it returns Unknown. The enum member is being renamed to Online, and the config helper and the ICD002 plugin switch to it as well, so the old name here will no longer resolve. I want a straight rename, not an extra alias member left on the enum. An alias would keep two names for one state, and comparisons could drift between them.

Nothing in the logic changes. A new instance still starts in the healthy-connection state with an empty HealthInfos, so HealthStatus still reads Unknown until entries are added. Any non-Online state still yields Unknown. I should search the remaining projects for Connected usages, including serialized or configured values that might hold the old name as text. A test should confirm that a fresh instance reports Online. It should also confirm that HealthStatus returns the lowest-ordered entry's status only while Online and Unknown otherwise.